The name of each per-key sound object is built by hand in two separate places: once when the objects are created in Start, and again when Source looks them up. If the two copies ever drift apart, lookups fail at runtime through reflection. The naming rule should live in one place, so creation and lookup always agree and the rule is easy to change safely.

Start loops over 88 keys, and for each key makes two GameObjects with n = 1 and n = 2. It names each one "Sound" plus Num(k), with an "x" suffix when n is not 1. It stores the object in the field of that name using Set, which works by reflection. Source(k, n) later builds the same string inline and reads it back with Get. Nothing checks at compile time that these two expressions match. If someone changes the suffix or numbering in only one of them, F returns null for the missing field and the game fails with an error when it runs.

I'll add a small SoundName(k, n) helper next to Num, since Num already holds the rule that the first field has no number. Start and Source will both call it. Behaviour stays exactly the same: k == 0 still gives no number, and n == 1 still gives no suffix. I'm leaving the "playedSound" lookup in Held as it is, because that is a different field family. A test should check that Source(k, n) returns the AudioSource created in Start for key 0, key 87, and both values of n.